The shared WindowsControlLibrary has been split into sub-namespaces. The basic Zephir controls now sit under WindowsControlLibrary.BaseControls, and ZephirListView sits under WindowsControlLibrary.BaseControls.ListViewControl. The designer code of the VDA form still names these controls by their old flat WindowsControlLibrary paths, so the form no longer compiles against the reorganised library, and it cannot be opened in the designer. The form's fields and their construction need to point at the controls' new fully qualified names. The form's layout and behaviour must not change.

The InitializeComponent of this VDA form builds its custom controls with fully qualified names such as WindowsControlLibrary.ZephirRadioButton, ZephirButton, ZephirSplitter, ZephirTextBox and ZephirListView. The private field declarations at the end of the class use the same names. Other modules are being moved to the new layout. BelegeModul now uses WindowsControlLibrary.BaseControls.ZephirTabControl, PersonalModul now uses WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, and both files add usings for the new namespaces. It follows that the old flat type names no longer resolve, and this designer file will fail to build until it follows suit.

The cause is purely a namespace move. The controls themselves are probably unchanged. Only their home changed: base controls went to BaseControls, list views went one level deeper to BaseControls.ListViewControl, and some controls, such as IntegerTextBox and EditableListView, went to SpecialControls. This form uses none of the SpecialControls types. It needs only the radio buttons rbNeu, rbÄndungen and rbAlle, the buttons buGanzZurück, buGanzVor, buZurück and buVor, the splitter zephirSplitter, the text box tbMeldungen, and the list view lvDaten.

I could add using directives and shorten the names, but this is designer-generated code. The designer writes fully qualified names, and it would rewrite them on the next save anyway. I therefore keep the fully qualified style and only change the qualification. Each control appears in two places, once in its constructor call and once in its field declaration, and both have to agree, or the assignment will not compile. Renaming the field types alone, or the constructors alone, would not work.

I need to watch for ZephirListView in particular, because it is the one type that went into a deeper namespace. If I wrote it as BaseControls.ZephirListView, the name would not resolve. The standard WinForms types, meaning GroupBox, Panel, Label, ColumnHeader and ImageList, stay on System.Windows.Forms and need no change. The property settings and event wiring further down InitializeComponent probably refer to the fields only by name, so they should be unaffected. I should still scan for any other fully qualified WindowsControlLibrary references in this form, such as casts or typeof expressions in resources, and for any in the matching code-behind file. If the code-behind declares its own usings for WindowsControlLibrary, it probably needs the new BaseControls usings too, as the other modules received.

Beyond this file, every consumer of these controls across the solution has to be updated the same way. In the other modules that also covers the Benutzerverwaltung, Mandanten and Globalization namespaces that moved under WindowsControlLibrary. That broader sweep is separate from this form, but the solution only builds once all of it is done.

For verification, the key check is that the project compiles and the form opens in the Visual Studio designer without "type not found" errors. A light runtime check would instantiate the form and confirm that lvDaten is the list view type under ListViewControl and that the buttons and radio buttons are the BaseControls types. That check would pin down that each field resolves to the relocated class rather than to some other type with the same short name. The layout should render exactly as before, since no properties change.